On a machine without a c:\temp folder, writing a log line in TS mode fails: the line never reaches c:\temp\TS.txt. Logging should keep working on a clean machine, with the line still appearing in the program's log, so TS runs stay traceable.

The temp-file part of the log writer checks whether c:\temp\TS.txt exists. If it does not, it opens a new StreamWriter on that path, writes the text and closes it. The check looks only at the file, not at its folder. A StreamWriter cannot create a missing folder, so on a machine without c:\temp that constructor throws. The line is lost and the call probably stops there. I will create the directory from Path.GetDirectoryName(tempFile) just before the writer is opened. Directory.CreateDirectory does nothing when the folder already exists, so no extra test is needed. I prefer this to catching the exception, which would still lose the line. The branch that handles an existing file needs no change, because that file's folder must already exist.

The test starts a run, deletes the temp folder, starts in /TS mode and calls WriteLog with "Started". It then checks two things. The in-program log must still end with that line. TS.txt, at the location the harness uses for c:\temp under the working directory, must contain it.